The "Goto Unique ID" tool, and other features that look up a task from a stored Unique ID, treat that Unique ID as a task ID. In any schedule where Unique IDs differ from IDs, because tasks were deleted or reordered, they either find the wrong task or report that a valid one does not exist. Lookups by Unique ID should resolve the task that actually has that Unique ID.

Today the Goto Unique ID handler parses the user's input and checks whether it exists with ActiveProject.Tasks[uid]. That indexer on the Tasks collection works by ID, not by Unique ID, so the check tests the wrong thing. It only behaves correctly while the two numbers happen to match. Once a task has been deleted or inserted, a valid Unique ID can fail the check with a COMException, or a wrong task can pass it. The fix is to go through Tasks.UniqueID[uid], which resolves by Unique ID and, as I understand it, also throws a COMException when the ID is absent. That means the existing catch keeps working, and I only need to reword the comment.

The same mistake appears wherever a UID is fed to the Tasks indexer: the connecting-path view models, the critical-path settings lookups, GetTaskByUniqueID, the dependency-analysis selection, and the LastRanTaskUID trace. All of these need the same switch. The ID-mode branch that boxes the value as object stays as it is. A test should open a schedule whose Unique IDs differ from its IDs, delete a task, and check that recorded changes land on the same tasks by Unique ID.